Saving a program with edited resources writes a resource section that does not match what was open. The directory tree is built from the wrong fields of each record: the top level is not keyed by resource type, and the name and language levels use accessors that do not fit the records or the entry pairs. A saved executable should reopen with every resource under the same type, name and language, holding the same bytes. This matters for both 32-bit and 64-bit images, and whether the file is read by the parser or the system loader.

The rewriter builds the three-level resource directory in one LINQ chain: group by type, then by name within each type, then order by language within each name. It then sizes the type, name and language directories and the string table, and writes headers, IDs and data entries. The top-level grouping uses resource.GetKind(). GetKind is the language, though. The language directory later writes (uint)item.GetKind() as each entry's ID, and ResourceDocument builds entries from record.GetSource(), record.GetTarget() and record.GetKind() in type, name, language order. So the type level is keyed by language, which is wrong. The name and language levels call kii().kih() and kij(). Those names are unclear and do not look like anything RecordBlock offers for name and language.

The fix is to key each level by the record's own accessors. GetSource() gives the type, GetTarget() the name, and GetKind() orders items within a name. This matches the order ResourceDocument and the .res writer use for the same record. Type and name both group as ResourceId under KeyComparer, so names still sort before IDs as the comment requires. Languages sort by their numeric value.

The second problem is in how the inner pairs are read. The outer Pair is read with GetFirst() and GetSecond(), and those calls stay. The inner Pair2 is used as child.First() and child.Second(), as if they were methods. Pair2 probably exposes First and Second as properties, so every use needs to become property access. That covers the language-directory size sum, the string-name collection, the item count, the named versus ordinal counts in each name directory header, the WriteId call, the language-directory offset step, and the loop over items. I keep the offset arithmetic as it is. Each directory still takes 16 bytes plus 8 per entry, strings are aligned up to 4, data entries are 16 bytes each, and data starts on an 8-byte boundary. Only the source of the keys and the way the pair is read change.

Some edge cases depend on getting the keys right. A named type or named resource, such as a group icon called MAINICON, has to land in the string table once. It is stored in upper case and counted as named, not ordinal, in its parent's header. One name can carry several languages, and each needs its own data entry under a single name directory. When the top level was grouped by language, resources of different types that shared a language collapsed under one key. The per-type counts and offsets then described a tree the loader could not walk.

Other code in the project is moving to the same accessor names, such as ModuleLoader2 with GetEntries and GetKind, ResourceTableReader.TryRead, and resource.Name(). I should check that the rewriter still compiles against those once everything is in place. I also need to confirm that the re-read after writing, the TryRead over the rewritten image, matches records back by type, name and language.

A test should build a small PE with a version block, an icon with ordinal 1, a group icon named MAINICON and a manifest, all in language 1033. It should save the PE, reopen it, and assert four entries, with each payload equal byte for byte under its exact type, name and language. It should run for both PE32 and PE32+. It should also open the file with the parser and with the loader and check that both report the same resources.